The editor tests can only drive the main form's property grid, and the two-level pak that most editor tests start from is built by a helper private to one test class. We now want tests for publishing a mission pak and for the settings dialog. Those tests need the same starting pak, and they need to edit rows in the settings dialog's own property grid. The shared setup and the grid-row lookup should be usable from any test class and against any property grid. The existing editor tests should keep checking exactly what they check today.

Right now the editor test class has a private MakeTwoLevels method. It clicks menuFileNew, adds two levels through the tree's context menu, then gives Level 1 a block and a timed event with an entity. Several tests start from it: the tree-menu test, the move up/down test, the delete test, the property grid test and the open/start test. The Ui helper's GridRow takes a MainForm and always reads the form's "propertyGrid1" field, then climbs to the root grid item before matching labels. So any row lookup is tied to the main window's grid.

The publishing tests I'm about to add need both of these. A pak for publishing wants the same shape: two levels, the first with a block and an entity. Copying the six menu clicks into a second class would let the fixtures drift apart. The settings dialog opens as a separate form with its own PropertyGrid, and that grid is only reachable through the control list that OnNextDialog passes to its callback. A GridRow that insists on a MainForm can't reach that grid at all. So the cause is plain: the helper knows where the grid lives instead of being handed one.

My plan is to move MakeTwoLevels into Ui as an internal static that takes the form. Its body stays the same click for click, so the editor tests keep the same starting state. GridRow will take a PropertyGrid and start from grid.SelectedGridItem. I did weigh an overload that keeps the MainForm signature and forwards to the grid version. That would spare the call sites, but it leaves two ways to do one thing, and the form version would just hide a field lookup. Instead I'll add a small Grid property to the editor test class that does the "propertyGrid1" lookup once. The calls then read as GridRow(Grid, ...), and the two Assert.Same checks on SelectedObject can use the same property. Tree already works this way, so the class stays consistent.

One edge case is the grid's selection. GridRow walks up from SelectedGridItem, and a grid with nothing selected probably has no selected item. The main grid gets a selection from the node the test picks. For the settings dialog I need to confirm the dialog sets SelectedObject before the callback runs. The walk itself is unchanged, so nested labels like "Position", "Z" resolve as before.

Other things move with this. The publishing tests also need to learn whether a message box appeared, and a publish may show none. OnNextDialog currently returns void and leaves its timer ticking. It should return the Timer, so a caller can stop it once a dialog can no longer be expected; otherwise the timer could act on some later window. Existing callers can ignore the return value. Separately, Position now derives from Position2d for X and Y. The property grid test still edits "Position" then "Y" and "Z" on an entity and a block. I'll need to check that X, Y and Z still show as expanded child rows with those labels, and that ToString, now built on base.ToString(), gives the same "x, y, z" text.

For tests, the editor tests must pass unchanged in meaning: the same nodes, the same edited values (250, background3, -2.5, block9, AlienBomber, 7, 1.5), and the same selected objects. The new publishing class should use Ui.MakeTwoLevels with the form plus GridRow on the dialog's grid. That pins down that the settings value is written on OK and left alone on Cancel, and that publishing writes the expected script lines.